When I open Brightness/Contrast or Levels, preview a change and then cancel, the canvas goes back to normal. The layer thumbnail in the layers panel can keep showing the previewed result. Cancelling should leave the layers panel matching the restored pixels, and this should be covered by tests.

On cancel, the adjustment dialog paths copy the saved pixels back into L.Px, call L.Touch(), recompose the work rectangle and invalidate the canvas cv. The layers panel is never invalidated, so the thumbnail the preview produced stays on screen until something else repaints it. My fix is to add layersCtl.Invalidate() next to cv.Invalidate() in both cancel branches. That is the smallest change that matches how the canvas is already refreshed. I am not forcing a thumbnail rebuild inside the cancel code, because the control should probably regenerate the thumbnail itself when it paints and sees the layer version has moved on.

For the test, I want a cancel helper that snapshots L.Px, opens the dialog with a preview edit and DialogResult.Cancel, and pumps messages. It then asserts that the pixels are unchanged and that L.Ver equals L.ThumbVer. The second check shows the thumbnail actually caught up after the repaint. I'll run the helper once with AdjustDialog, setting its first NumericUpDown, and once with LevelsDialog, moving the LevelsBar. The Levels case needs DialogTests.Move, so I'll make it internal.